Several spots in the BugRace game code carry redundant setup that clutters the logic. There are throwaway assignments that are immediately overwritten, temporary variables that exist only to add an offset, and loop counters that are reset just before a for loop that resets them again. This noise makes the turn-handling and drawing code harder to read and review, and it hides the real intent of each step. Please tidy these places so each value is set once, where it is used. Gameplay, sound, menu layout and ant draw order must stay exactly as they are.

The file has a handful of small redundancies. When the spinner click instances are set up, an `int j` is declared and zeroed outside the loop, and the for loop then sets it to 0 again. Nothing after the loop reads `j`, so its wider scope does nothing. I can declare it in the loop header. The array of 8 instances and the per-instance settings such as `IsLooped = false` do not change.

There are two branches where the active player moves off a square. In both, `Answer_Pos` is created as a zero vector and then replaced at once by the result of `CalcDestinationOffSquare(ActivePlayer)`. The zero vector is never read. I can initialise the variable straight from the call. The `Set_Dest_X`/`Set_Dest_Y` casts that follow stay the same.

The knocked-out branch declares `Y` and `NewY`. It reads `GetY()` into `Y`, adds 10, and passes the result to `SetY`. I can write this as one `SetY((int)GetY() + 10)` call. The cast still applies to `GetY()` before the addition, so the arithmetic is the same. I will keep the comment about the 10-pixel shift. I also need to check that no other code in that scope uses the names `Y` or `NewY`. They are block-local, so they should be fine to drop, but the compiler will confirm it.

In Draw, `i` is a method-level counter. The player select menu sets `i = 0` twice, once near the top and once just before `for (i = 0; ...)`. The depth sort and the ant draw loop each start with `i = 0` as well. Each of those for loops assigns `i` in its own initialiser, so the earlier assignments are dead. I am not moving `i` into the loop headers here. Other cases in the switch probably share it, and changing its scope is a wider edit than this cleanup needs. I am only removing the dead stores.

The bubble sort needs a careful look. Its comment says `i` is set to -1 after a swap so the scan restarts. That reset happens inside the loop body, not in the pre-loop assignment, so dropping `i = 0` before the loop does not touch the restart logic. The loop bound `NumberOfPlayers - 1` stays as it is. So does the draw loop that walks `Ant_Pos_Order` up to `NumberOfPlayers`.

None of this should change behaviour, so testing is about checking that nothing regresses. The build should succeed with no new warnings about shadowed or unused variables. A knocked-out ant should still drop 10 board pixels and miss a turn. An ant moving off a square should still go to the computed destination. Fast spins should still play overlapping clicks. The player select menu should still draw `NumberOfPlayers + 1` dividers from Y 170. With four players, ants should still be drawn in the same depth order.